Two local variables in the drive port service have names that do not match what they hold. The position from GetDrivePortEffectivePosition is stored in a variable with an unclear, cryptic name. The group validation counts distinct selected directions and distinct motor movements but calls the result a "stop count". Please rename them to say what they contain, with no change in behaviour, so that readers of the target-position and group-simultaneity logic are not misled.

In the target-position handling, the value from GetDrivePortEffectivePosition(drivePort) goes into a variable named etiq0. That name is unclear, and it sits right under a comment explaining that the position comes from the length sensor or from the time-based estimate. It is then subtracted from targetPosition to get distance. The group validation has a similar problem. When NonSimultaneousMovement is false, dpStopCount holds the number of distinct SelectedDirection values across the group's drive ports. Later, if not every port is set to DrivePortDirection.TARGET, the same variable is reused for the number of distinct State.MotorMovement values. Neither value counts stops, so anyone reading the "> 1 means error" check can easily misread what is being compared.

I am only renaming, to effectivePosition and dpDirectionCount, and leaving the logic alone. The distance calculation, the tolerance comparison, both Distinct().Count() checks and the ReportGroupError calls with GroupError.NON_SIMULTANEOUS_MOVEMENT stay exactly as they are. I could split the reused counter into two separate variables, but that would widen the change. One name fits both uses because a motor movement is also a direction. Both variables are method-local, so no other code should be affected, though I will recompile to be sure. No new test is needed. The existing tests for tolerance stopping and group non-simultaneous movement errors should pass unchanged.